Negative amounts in statement values fail to parse and are left untouched, and fixed decimals get an arbitrary number of places in the current culture. Position numbers are also taken from the text after the last underscore instead of after the configured separator, so element names using another separator get wrong numbers. Negative amounts and configured separators should both work.

Today TryFixDecimalValue parses the incoming decimal text with only NumberStyles.AllowDecimalPoint under the invariant culture. A value like "-12.50" therefore fails TryParse and is returned raw, while positive values come back through decValue.ToString() with whatever scale the decimal happened to carry. I want to allow a leading sign and format the result with "F" under CultureInfo.CurrentCulture, so the fixed value is consistent and readable in the user's locale. The decimal-column parsing elsewhere uses the current culture and gets the same AllowLeadingSign fix, so fixed values and that parsing should agree. A test should load a negative amount and check that it reaches the grid as a parsed number.

The position-number code checks Name.Contains(ViewParams.PositionNumberSeparator) but then splits on a hard-coded '_'. With any other separator, the number is wrong. I'll split on the configured separator string with StringSplitOptions.None and take the last part, so the split matches the check before it.